Rules built in the editor with nested parenthesised groups are turned into the wrong expression. When an inner group is opened with "And (" inside an outer group opened with "Or (" (or the other way round), every closing parenthesis joins its group with the operator of the most recently opened group, not its own. Building the expression can also crash: a final condition with no next operator, or a between/before comparison whose value does not parse, throws instead of producing a result. Each group should use its own operator, and a condition that cannot be built should be dropped rather than break the whole rule.

Right now the expression builder keeps one string, parenthesisOp, that each "And (" or "Or (" overwrites. When a group closes, whatever that string holds is used to join the closed subExpression onto the dequeued outer group or onto parentExpression. So with nesting, the inner group's operator wins for every later close. The existing comment even admits this. The root cause is that opening operators need to be matched to closes in nesting order, which calls for LIFO storage, not a single slot.

I'll add a Stack<string> of opening operators: push on each "And (" and "Or (", and on a close pop into parenthesisOp before it is used. I keep parenthesisOp as the variable the join code reads, so the rest of that block stays as it is. If the stack is empty (an unbalanced close), I set parenthesisOp to "" instead of throwing. The existing queueExpression already handles the outer expressions, and the stack sits beside it for the operators. When there is no outer expression and the closed group becomes parentExpression, I also clear subExpression. Otherwise the stale group could be combined a second time later.

There are two crash sources too. The top-level "And" check calls NextOperator.ToUpper() directly, and the last expression in a rule probably has a null NextOperator, so I add a null guard there. In the before/between path, LambdaQuery can return null when the before-value fails to parse, and Expression.And then throws, with nothing inside the method catching it. I'll return null so the condition is dropped. Callers that use this result probably need a check that they handle null. Where null flows into the builder, parentExpression and newExpression handling should be looked at.

Tests should cover nested "Or (" containing "And (" and the reverse, and check that each close joins with its own group's operator. They should also cover two sequential top-level groups, an extra unmatched close that does not throw, a final expression with a null NextOperator, and a before-condition with an unparseable value that yields no condition instead of an exception.